Some deeply nested math input still crashes the LaTeX math parser instead of being cut off at the nesting limit with a report. Examples are long chains of unbraced superscripts or subscripts, and diagrams nested inside diagram cells. Every nesting path should respect the cap, so hostile or malformed input cannot bring the parser down.

The parser has a `MaxDepth` cap, and `ParseList` handles it by recording the issue and returning an empty list. Two paths get around it. First, an unbraced script operand calls `ParseAtom(depth)` directly to read its single atom, so input like repeated carets keeps recursing without ever reaching `ParseList`. Second, `ParseDiagram` calls `ParseAtom(depth + 1)` for each cell without checking depth. I add the check at each spot rather than deep inside `ParseAtom`. For the script operand, past the cap I hand off to `ParseList(depth, Terminators.None)`, so it reuses the existing report and empty-list result. For `ParseDiagram`, I add an "unparsed-tail" entry at `_i` and return null.

The cell loop currently does `_i++` whenever `ParseAtom` returns null. Once a nested diagram can return null because of the cap, that extra increment skips a character the loop should see. So I drop it, but I still need to confirm that every null path in `ParseAtom` moves `_i` forward or stops at a spot the loop's own checks handle, so the loop cannot stall. Tests should cover a long chain of unbraced scripts and deeply nested diagrams. Each should finish without overflowing the stack, report the cut-off once, and keep the content parsed before the cut.